When editing an existing payer and clicking Save & Add Another, the dialog should begin the next payer with no state or province chosen, the same as a fresh New Payer. Under Mono the state list stays on the first entry (Alabama) instead. A user who skips the field then saves a payer quietly filed in Alabama, when saving without a state should be refused. The blank starting state needs to behave the same on Mono as it does on .NET, and a regression test should keep it that way.

In the Filer dialog, the branch that fills the US state combo sets `cboStateOrProvince.SelectedValue = selectedStateOrProvince`, shows the combo and hides `tbProvince`. When Save & Add Another resets the form, the incoming state is empty, and that value is not in the list. On .NET, assigning a value that isn't in the list apparently leaves no item selected. Under Mono the combo keeps its first entry, Alabama. The form then looks filled in, and the "state required" check never fires for the next payer.

The smallest fix sits right there. After assigning, I check whether `SelectedValue` actually matches what was asked for. If it doesn't, I set `SelectedIndex = -1`. That covers the empty case and also any stale or unknown code, and it does nothing on runtimes that already behave. I could special-case an empty string, or clear the selection before every assignment. The read-back comparison is better: it states the real rule, "a state not in the list means no state", and doesn't depend on which values the callers pass in. The comparison uses `<>` on an Object `SelectedValue` against a string. With `SelectedIndex` at -1, `SelectedValue` should be Nothing, which VB compares as empty. If a .NET run had already cleared the selection, the extra reset is harmless. I should still check that setting `SelectedIndex` to -1 doesn't trigger a change handler that writes back into the view model in a bad way.

For the test I want to drive the real path, not just call the method. I need a saved payer first, so I'm pulling the setup already in the dispose test (Acme Tools in Austin, TX, with `Assert.Empty(payer.Update())`) into a shared `SavedPayer` helper that both tests use. The new test builds the ManagePayersAndRecipients screen through reflection, because that type isn't directly reachable from the test. It finds `ucFilerDetails` and hands it a reloaded `FilerVm` and the host. Then it invokes the private `btnEditFilerDetails_Click`. Because that call opens a modal dialog and blocks, a WinForms `Timer` polls `Application.OpenForms` for the modal form. When it finds it, the timer clicks `btnSaveAndSetNew`, reads `cboStateOrProvince.SelectedValue` and closes the dialog.

The assertion is that the value read is Nothing. I seed the variable with "unread", so if the dialog never appears the test fails rather than passing by accident. I stop the timer before acting so it can't fire twice, and I dispose the timer and the screen before asserting.